Ordinary portal users have no document area of their own. Only administrators can put documents into a domain's folders, and those documents belong to the domain. Users should be able to upload their own files into their domain's folders, choose who can see each one, move documents between folders and delete them. Other users in the same domain should find a shared document in a shared list that shows who owns it. They must not be able to delete another user's document. This gives users a place for forms and letters without needing an administrator to do it for them.

Right now `SaveDocument` lives in the administrator-side manager. It checks that the target folder is within `ScopeSql`. On insert it also requires the folder's domain to equal `doc.DomainID`. It then writes the row with no owner and no visibility. A user saving a document would need the same name, folder, uniqueness and "No file is uploaded." checks. The difference is that the domain should come from the user's own row in `fxtb_Users` rather than from the request, and the document should record `xUserID` and a visibility.

I don't want a second copy of that logic on the user side. I'll move `SaveDocument` up into `DirManager` and add a virtual `OwnsDocuments` property that defaults to false. When it is true, the method looks up the acting user's domain, stores `@uid` as the owner and writes `xVisibilityID`, defaulting to 2 when none is given. On update, visibility only changes for owned documents. A new file or new content replaces the stored one, and without either the stored one stays. The user-side manager probably only needs to override `OwnsDocuments`, and the administrator path keeps its existing checks.

Listing needs two queries in the retrieval manager, sharing one paging helper. `GetDocumentDt` returns a folder's documents in the user's domain that are either unowned or owned by the caller. `GetSharedDocumentDt` returns other users' documents whose visibility is 3, or 2 when the folder is in the caller's domain. The helper checks the sort column against a fixed list and falls back to sorting by lowercase name. It computes the total with `count(*) OVER ()`. If a page past the end comes back empty, it re-queries to count the total. The pages `UploadDocument.aspx` and `udoc.aspx` still need a look. They need the upload form fields, a grid named `grdDoc`, and a toolbar whose Move drop-down posts `5:<n>` per folder and whose delete button posts `3`.

There are several edge cases. An upload with no file has to give the "No file is uploaded." notice and must not insert a row. A move is an update, so it has to keep the stored bytes. A second user must not see the owner's document in the folder grid, because that grid is where delete is offered. They should still see it in the shared list, along with the owner's user name.

The test creates two folders and works as one user. It uploads a PDF with visibility 2 and checks the stored name, extension `.pdf`, visibility and owner. Between the upload and that check it checks the no-file notice, and afterwards it moves the document to the second folder through the Move entry whose text matches that folder's name. As a second user it checks that the shared view shows the document and the owner's name, and that the document is absent from that user's grid for the folder. Finally the owner signs in again, deletes the document, and the test checks the row is gone.